The core pool audit log records failures under names that don't match the outcomes they come from. An add failure is logged as a "generic result", an update failure as an "edit generic result", and a failed delete because associated servers couldn't be removed shows up as "FailedDeleteCoreServedAssociated". Anyone reading the log, or keeping it in step with the command responses, has to translate between two vocabularies. Each logged result should read like the add, update or delete outcome it records, so the log plainly shows which operation failed and why.

The core pool auditor turns each command response result into a `CorePoolLog.CorePoolLogResult` before calling `_corePoolLogService`. It has three switch expressions, one each for add, update and delete. The add switch maps `FailedToAddCorePool` to `FailedGenericResult` and `FailedToAddCorePoolNameAlreadyExists` to `FailedNameAlreadyExists`. The update switch uses `FailedEditGenericResult` and `FailedEditNameAlreadyExists`. The delete switch uses `FailedDeleteGenericResult`, `FailedDeleteCorePoolIsUsed`, `FailedDeleteCorePoolNotFound` and `FailedDeleteCoreServedAssociated`. Each switch ends with an arm that throws `ArgumentOutOfRangeException`. The comment above the add switch names the generic values as examples of why add, update and delete failures stay separate.

The problem is naming, not behaviour. Each source outcome already has a distinct log value, so nothing is merged or lost. But the log enum uses its own prefixes ("Generic", "Edit", "Delete"). "IsUsed" does not match the response's "IsInUse". "CoreServedAssociated" reads like a typo for something about associated servers. Because the two vocabularies differ, every new response result means inventing a matching log name, and someone reading the log cannot easily trace an entry back to the command that produced it.

I will rename the `CorePoolLogResult` members to follow the command responses. Add failures become `FailedToAddCorePool` and `FailedToAddCorePoolNameAlreadyExists`. Update failures become `FailedToUpdateCorePool` and `FailedToUpdateCorePoolNameAlreadyExists`. Delete failures all take a `FailedToDeleteCorePool` prefix: plain, `IsInUse`, `NotFound` and `CouldNotRemoveAssociatedServers`.

Keeping the operation in every delete name matters because the delete response's `FailedCorePoolIsInUse` and `FailedCorePoolNotFound` don't say "delete" themselves. If the log dropped it, a not-found entry would no longer show which operation it came from. I considered reusing the command response enums directly in the log, but that would tie the log's stored shape to three separate response types. The log also needs one enum covering all three operations, so I will keep a single log enum with aligned names.

The `Success` arms and the throwing default arms stay as they are. No outcome changes its mapping target; only the names change. I will update the comment so its examples use the new names. The enum definition itself has to change alongside this. Anything else that references the old members also needs a look, such as log display text, localisation keys, mappers to DTOs and existing tests. One open question needs checking: whether these results are persisted by name or by numeric value. If stored by name, existing log rows would no longer match the enum. In that case a migration is needed; if stored by numeric value, the numeric values should stay put.

Other auditors in the gateway are probably getting the same kind of naming cleanup at the same time, for example the MetaDefender and API key ones. This file only needs to compile against the renamed core pool enum.

A test should pin down every arm of all three switches: each response result maps to its expected log result, and that value reaches `LogAddCorePool` or its update or delete counterpart. It should also cover a result outside the defined set in each switch, which should still throw `ArgumentOutOfRangeException` without logging anything. That catches any arm left pointing at the wrong renamed value.